The export parameter kinds have long, inconsistent names (`Boolean`, `FilePath`, `FilePaths`) that differ from the shorter names used elsewhere. The parameter types should use the concise names `Bool`, `File` and `Files` everywhere, so export method authors and the UI refer to the same set.

The parameter panel switches on `parameter.Type` and builds a control for each known kind. A checkbox goes to `ExportMethodParameterType.Boolean`. A single-file browse control with a width of 30 goes to `FilePath`, and a multi-file browse control with a width of 120 goes to `FilePaths`. `TimeSpan` and the other cases follow after that, and unknown types get only a label. The enum members are being renamed to `Bool`, `File` and `Files`, so this switch has to use the new names or it won't compile. The control helpers, their widths and the label-only fallback stay the same.

I'm keeping this to a plain rename and not adding aliases or a string-based mapping. Aliases would bring back the two-name problem. Every other reference to the old member names probably needs updating too, including export method definitions and anything that serializes the type by name. That serialized case needs a look, because persisted names would stop matching. A test should check that each renamed type still produces the same kind of control.